When the server tells the player that a match has been found while they are in a scene that doesn't handle matchmaking, the notice is logged as unhandled and dropped. The player never learns the match was made. A found match should be applied from whatever scene the player is in, just like broadcasts and auction results already are.

GlobalProtocol is the fallback for packets that no scene's protocol takes. Its switch already routes the any-scene pushes, such as the auction sold-fail, bid-successful and bid-fail notices, to their GProtocol.OnRecv_ handlers. Everything else falls through to default, which calls Unhandled and UnlockRequest. E_MATCH_MATCHING is not in that switch, so if it arrives outside the scene that knows about it, it is logged and dropped. I will add a case that calls GProtocol.OnRecv_E_MATCH_MATCHING(reader, out _). That handler apparently has an out parameter, which I discard here, though I still need to check what it carries. I will also update the header comment so the list of global pushes mentions a found match.

Routing it through the shared GProtocol handler keeps the logic in one place, rather than copying match handling into every scene. I still need to check that the handler works without the matchmaking scene's UI being loaded, and that it releases any pending request lock itself, because default would have done that. A test should send E_MATCH_MATCHING while in an unrelated scene and confirm that it is applied, not reported as unhandled.